When the COM interface returns a successful result code "00" but the balance detail list is empty, updating the result table throws on the first element. That result should instead update the result row normally and store no balance.

In UpdateResultTable, a comResultCD of "00" leads to a null check on balanceDetailData, which returns early when nothing came back. The code then passes balanceDetailData[0] to SetBalance and UpdateBalanceDataTable. A list that exists but has zero entries passes the null check, so the index access throws. That exception stops the StringBuilder work below it, and the result row is never updated.

I'll guard only the two balance calls with a Count > 0 check. I won't fold the empty case into the null early-return, because that would skip the result-row update as well, and I want a successful empty response recorded like any other. The null case keeps its current early return. Tests should cover a "00" result with an empty list (no exception, no balance stored, result row written), a list with one or more records (first record still stored), and a non-"00" result, which is unchanged.